The cylinder tests do not reach the cylinder grid the way a user does. The Delete key is simulated by calling the grid's private delete handling and then raising UserDeletedRow by hand. The import tests start from a session that has already polled the device once, and they cancel by hand a new row that Mono's grid adds. What the program does on its own under Mono is therefore never checked. The tests should press real keys and poll real sequences of stylus points, and they should also cover sessions that never polled.

The harness today builds the cylinder table through OpenCylinders(bool pressed). It writes a single sample at the origin, with the button pressed or not, and waits for one row only when pressed is true. The tests then work around Mono. DeleteKey reflects into ProcessDeleteKey and OnUserDeletedRow. Axes cancels a new row that Mono's grid starts on its own. Both workarounds hide what a user on Mono actually sees. They also mean the form's own handling of a missing UserDeletedRow is never exercised.

I want a helper that presses a real key. The harness already opens the X display for device handling, so I can P/Invoke XTestFakeKeyEvent from libXtst together with XKeysymToKeycode and XFlush. PressKey focuses the control, pumps events, sends the press and release for the keysym, flushes, closes the display and then pumps for 300 ms. Delete is 0xFFFF. The form then needs its own reaction to the key: KeyUp handlers that call the UserDeletedRow handlers. For dataGridView2 this happens only once ds2 has a table. I prefer fixing this in the form over the test because a real user on Mono hits the same gap. The first-row path also moves through a new AddCylinderRows wrapper in the form. I still need to check what that wrapper does about the new-row line.

OpenCylinders becomes variadic over "x y z" points. Each point is written as a pressed sample "1 x y z 0 0 0 1", and the helper waits until ds2 has exactly points.Length rows before it stops polling. Clearing SelectedIDsList.IDlist moves into Open, because every fresh session should start with it empty, not only polled ones. Tests that used OpenCylinders(false) just to get an empty program now call Open directly and import into a session that never polled. CylindersXml can no longer clone ds2, since that table may not exist yet. It builds its own Table1 with the same columns instead.

The tests should check both origins of the grid, polled and imported-and-merged, through a Theory over polled. They should assert the exact row strings and that the grid holds the table's rows plus the new-row line, which is five rows for four points. One edge case is that the wait must use an exact equality on the row count, so that a duplicate row recorded from a held button is caught. A fresh import into a never-polled session should also assign ids starting at 1.